The match3 bonus screen does nothing today. Starting the match3 game from the bonus window only loads an empty screen. Players should get a playable 6×6 board with ten moves. Each swap must make a line to count. Cleared marks pay coins, and scatter or wild lines give extras. At the end, the won window must show exactly what was credited.

Right now the match3 screen is wired as a plain ScreenBase. The bonus window's start button only reaches an empty screen, so the spin test for that path stops once the screen name matches. I am giving the screen real game logic: a board of clickable cells, swaps that are undone if they make no line, cascades, a moves counter, and a won window at the end. Paying the continue in that window restarts the game on the same screen object rather than reloading it, so the window test also has to change.

In the spin test I add an early return for the box bonus game. For match3 I let the board settle, then record coins, scatter count and wild count. I play ten moves through the shared Match3Move helper and check that labelMoves counts down from 9 to 0 after each move. After the tenth move the top window must be Window_Math3Won. Coins must have grown, and its labelCoins, labelScatter and labelWild must match the actual differences in the player's totals.